The found-face icon in this panel is built by copying, field by field, the setup that the timeline panel does when it creates a thumbnail. The two copies already differ in small ways: the order of the drop-image handling, how the summertime marker is added, and which fields are filled at all. Any future fix has to be made twice and will drift. I want both panels to fill a found-face icon in exactly one shared way, so the same face shows the same images, texts, date and time, and face points wherever it appears.

Today CreateIcon sets a new UCTimeLineIcon's size and then fills everything by hand from the ThumbnailObjectClass. It sets thumbnailUri and calls GetThumbnail. If there is no s_drop_img_binary, it reuses Thumbnail as DropThumbnail and points dropUri at the thumbnail source; otherwise it loads the drop image. It maps s_sex and s_ethnicity codes to resource strings and formats the age. It formats date and time with the panel's formats, with a "*" prefix when summertime is set. Finally it copies guid, shot date, user id, Category and the eye, lip and face-box coordinates. The timeline panel does nearly the same work inline, with the extra choice between GetThumbnail and GetThumbnailAlarm, and its copy ends at userID.

The icon itself is the natural owner of this logic, so I am moving it into one method on UCTimeLineIcon. That method takes the object, an alarm-search flag, and the date and time formats. I could instead have this panel call into the timeline panel, or keep a static helper in one panel. But both panels only ever act on the icon, and the formats differ per panel, so passing them in keeps the icon free of panel knowledge. This panel passes false for the alarm flag, which matches its current plain GetThumbnail call.

Behaviour here should not change. The drop fallback still ends with dropUri equal to the thumbnail source and DropThumbnail equal to Thumbnail. The starred time comes out the same, and assigning thumbnailUri twice is harmless. I still need to confirm that the shared method copies face_h as well as face_w, because this panel relies on the full face box. For the timeline panel, the shared method now also sets Category and the face points. I should check whether that panel set them somewhere else already, or whether it now gains them. After the call, this panel keeps its own settings: SimilarityLabel visible, lbl_SimDummy collapsed, face-to-alarm disabled.

A test should build an icon through each panel from the same object and compare every field. It should cover a null drop image, a present drop image, summertime on and off, and sex or ethnicity codes outside the known values, which should fall back to the default strings. It should also check that a non-alarm icon loads its thumbnail through GetThumbnail.